Two unlock problems in the menu. When one pet's time gate ends while another pet's gate is still running, the pet on screen keeps its ring status and gets no Play button, although it is now unlocked. And when a pet downloaded earlier cannot be fetched again at start, the failure should not disturb the menu: the pet is shown as usual and no failure popup appears.

When a gate ends, TimeKeeper marks the pet unlocked, calls setUnlockState on the character select and calls updateProgressParameters. The shown pet itself only refreshes through the ring, and the ring does this only once no gate runs at all. So if another gate is still running, the pet on screen stays drawn as locked. I could change the ring to refresh whenever any gate ends, but that reaches into its timing for every gate. The narrower fix is to call updateCharacterState right where the unlock happens, but only when the game is in MENU and the active character's name is the one just unlocked. The check reads ActiveCharacter.name, so I need to make sure an active character always exists in MENU.

The second case is in AssetBundleController.fail. It always asks the UI to show the download-failed message. A pet reloaded at start can fail before any pet is shown, and no one is waiting on that download. I will return early when ActiveCharacter is null and still log the failure. For each case I want a test. One ends a second gate while the first still runs, then checks that the buttons include Play and that RingStatus is gone. The other unlocks a pet, restarts with the download address pointing at an empty folder, and checks that the pet's name is shown with no Popup.